The interface visibility checks still refer to a "playing" state named Playing, but the shared game-state enum calls it Play. Until they match, the project does not build. The pause button and the other elements meant for active play should appear during a run, as intended.

The visibility switch in GameState compares state against GameStates.Playing in two places. One is the PauseButton case, which is true in Playing or Pause. The other is a longer case that is true in CarSelection, Pause, ObjectiveReview, Playing, or GameOver while GUIController.instance.payCashContinueSlidingTransform.isItIn is set. The GameStates enum now lists MainMenu, CarSelection, Play, Pause, GameOver and the rest, and it has no Playing member. So both references fail to compile.

I could add Playing back to the enum as a second name, but two names for one state would invite drift. Instead I point both checks at GameStates.Play and leave the other conditions alone. Other scripts probably still use Playing too and need a look. A test should check that the pause button shows in Play and Pause and stays hidden in MainMenu. It should also check that the second element shows in Play.